User preferences are read only per user, so a user who works in several empresas gets the same settings in each of them. The Cheque receivables consultation needs to decide whether the Cliente filter is mandatory using the logged-in empresa as well as the user.

Today the Cheque consultation page takes the logged-in user from PageUtils.GetUsuarioLogado and passes only that to PreferenciaUsuarioFinanceiroBusiness.IsFiltroClienteObrigatorio. The result then decides whether the Cliente filter is required. Preferences are probably being made per empresa, and the business method now also takes the empresa. So this call site has to supply PageUtils.GetEmpresaLogada(Page) as well, or it will not compile and will read the wrong preference. The other pages that read preferences (Generico, Boleto, Tesouraria, Registradora, Produto and more) get the same change. That keeps the empresa coming from the page the same way everywhere. Resolving it inside the business layer would hide the dependency on the session.

The change only adds an argument. The filter setup and its order stay the same. One case still needs a look: what GetEmpresaLogada returns when no empresa is in the session, and whether the business method copes with a null. A test should check that two empresas with different preferences for the same user give different mandatory settings for the Cliente filter. On the related ContaBancaria page, the inserted "using PelnoDex.Web.UI.Utils;" sits inside a method body, which is not valid C#. That needs fixing: the directive belongs at the top of the file.